Outgoing server messages from the buy-hero panel go through a static send helper that lives on the store UI class. The discount shop, black shop and ghostlands panels do the same. This ties unrelated screens to the store for something that is really a messaging concern. Sending a message should belong with the message layer, so that panels stop depending on the store just to talk to the server.

Right now HxBuyHero sends its three requests through HxStore.send: the group-buy data fetch in UICreated, the receive request when curGold is above zero, and the buy or activate request carrying the hero's SampleId. HxStore.send builds an HxMessage with the code and serverData, then passes msg.gcontent() to HxMessageManager.instance().sendMessage. None of that is store-specific, so the helper belongs on HxMessageManager as a static send(code, data) with the same body. The alternative is to keep the helper on HxStore and only call it from more places. That leaves every panel coupled to the store class, so I won't do it.

Once the helper moves, I delete HxStore.send and point every caller at HxMessageManager.send: HxBuyHero here, plus HxDiscountShop, HxBlackShop, HxGhostlands and HxStore itself. HxStore.canBuy and HxStore.buying are real store logic, so they stay where they are. I also need to search the rest of the project for any remaining HxStore.send callers, because removing it will break them at compile time. The codes and payload strings must stay byte-for-byte identical. A test should confirm that each panel still emits the same code and JSON payload as before, for example the id payload on Buy and Active.